When a cloud operation in this Grasshopper save component throws an exception, the error is swallowed silently. The user gets no feedback, and the cloud dialog can stay disabled, so the component looks frozen. Failures should show the error message to the user, and the dialog should become usable again so they can retry.

Each cloud action runs inside a try block, and there are four such places. On success the code does its work. Otherwise it sets _cloudCloudDialog.Enabled back to true. The catch blocks are empty. If anything throws partway through, nothing re-enables the dialog and nothing is reported. The dialog was probably disabled before the call started, so after a failure the user is stuck with a dead control and no idea why. The outer else that warns Lang.Logon only covers the case where the user is not logged in. Runtime failures are not covered.

In each catch I'll capture the exception and pass ex.Message to SetStatus, which this component already uses for user-facing status. Then I'll re-enable _cloudCloudDialog. I'm choosing SetStatus over AddRuntimeMessage because these are transient operation errors, not login state. That choice is worth a look if SetStatus turns out to have side effects of its own. A test should throw from the cloud call and check that the status shows the message and the dialog is enabled again.